The code that builds the inspection application letter is hard to read. Its local variables have short or unclear names (one is called `saban`, others `btur` and `myer`). Some calls are fully qualified even though the short form is used elsewhere in the same file. The seal report in another class has the same kind of naming, including what looks like a misspelled variable. I want these places to read clearly and consistently, so a maintainer can tell at a glance what each value holds. The generated documents and reports must not change in any way.

The letter method in `DvBelgeler` reads several values at the top and uses them further down, sometimes more than once:
- the company name from the `firma_adi` setting,
- the application type from `basvuru_turu`,
- the inspection place from `muayene_yeri`.

They are held in `saban`, `btur` and `myer`. `saban` is unclear; nothing about it says "company name". It feeds the "Firmamız …" sentence and the signature block, where an empty name falls back to "Firma". `btur` and `myer` are cramped abbreviations of the field names they come from. I am renaming them to `firmaAdi`, `basvuruTuru` and `muayeneYeri`, which match the setting and field keys they read. The next reader can then connect a variable to its source without scrolling up.

The same file is also inconsistent about qualification. The company name is read through `CY.Veri.Cevir.Metin`, while a few lines away the code calls `Cevir.Bos` and `Cevir.NullVeyaBos` unqualified. The conformity check in the measurement table uses `System.Math.Abs`. I want the short forms throughout.

For `Cevir` this is probably harmless, because the unqualified name already resolves in this file. Still, I should confirm that it binds to the same class and that `Metin` exists there, and is not picked up from some other `Cevir` in scope.

`Math` needs the same care. The full qualification might have been there for a reason, such as a project type or namespace called `Math` shadowing the system one. I need to check that the file has `System` in scope, directly or through implicit usings. If a conflicting `Math` turns up, I keep the qualified call rather than force the short form.

I prefer renaming in place over pulling these values into a small record or helper. Each one is used in only one to three spots inside a single method. The goal is readability with no change in behaviour, and restructuring would widen the change without making anything clearer. For the same reason I leave every expression's logic exactly as it is:
- the `+ 0.000000001m` tolerance in the `mpe` comparison,
- the ternaries around `yetki`, `dekont` and `muayene_yeri`,
- the lowercase conversions through `Tr.TrKucuk`,
- the "Firma" fallback in the `Imza`.

The seal report in `DvRaporlar` has the same problem in its row builder. `altet` looks like a typo for the instrument cell. `asokulenMuhur` has a stray leading letter on what is really the removed-seal cell, which shows a mismatch badge when `s.Uyusmaz` is set. They become `aletHucresi` and `sokulenMuhur`. Both sit in the returned object array, so I have to update the names there as well. The column order in that array must stay identical, because the table headers probably depend on it.

Edge cases are mostly about making sure nothing shifts. These should all come out as before:
- an empty company name still gives "Firma" in the signature,
- an empty `muayene_yeri` still omits the parenthesised place,
- an empty `mpe` still shows "—",
- a missing error still shows "ölçülmedi",
- a zero or negative load still shows "—" for the percentage.

Since every rename is local, the compiler catches any usage I miss.

A test should pin down that the output is byte-for-byte the same. I would render the application letter for one record that has a company name, authorization number, inspection place and receipt number, and for one that has none of them. Then I compare the paragraphs and signature text against expected strings. A measurement row at exactly the tolerance boundary should still come out "Uygun". For the report, one row with a mismatch and one without should keep their cell contents in the same positions.